Converting a numeric string to a date crashes when the number falls outside the OLE Automation date range, because an ArgumentException escapes. Both date-conversion paths should instead treat such values as a failed conversion, consistent with unparsable text, so callers don't crash.

The first helper tries DateTime.TryParse and, if that fails, tries double.TryParse and passes the number to DateTime.FromOADate. Its comment says that on failure dt stays at default(DateTime), which is DateTime.MinValue. FromOADate throws ArgumentException for numbers outside the OLE Automation range, so a huge or very negative number escapes as an exception rather than yielding MinValue. The second, Try-style method does the same. Its own comment admits FromOADate throws instead of returning false, which breaks the bool contract of a Try method.

I'll catch ArgumentException around each FromOADate call. In the first helper I set dt to DateTime.MinValue to match the documented fallback. In the Try method I set ok to false. I could range-check the double beforehand, but the exact bounds are FromOADate's business. Catching only ArgumentException keeps other failures visible. A test should feed an out-of-range value such as 1e20 to both paths, expecting MinValue and false respectively. It should also confirm that an in-range number still converts.